Calls to RunOnUiThread across the TormeNex activities wrap each lambda in an explicit new Action(...) before passing it. The wrapper adds nothing: it makes every UI-thread hop noisier to read and sits awkwardly against the rest of the code. Please bring these call sites, including the login/update callback, the image-selection handler and the timer handlers, to a single cleaner style where the lambda is passed directly. Behaviour must stay exactly as it is today.

Right now every UI update in this activity goes through this.RunOnUiThread(new Action(() => { ... })). That covers several paths. The web-call result handler calls win.updata(), then Finish() when FLAG is set, then shows ret.msg in a toast; on failure it shows either "请检查网络！" or the message v. The fom_EndSelect handler stores the selected path and has Picasso load it into PIC. The tm_Elapsed timer body is empty. The explicit Action wrapper is redundant, because the compiler can convert the lambda to the Action parameter on its own.

I'll keep it purely syntactic. I'll drop new Action(...) and pass the lambda straight to RunOnUiThread, and leave each body alone, including the null check on win, the FLAG check, the v==null branch and the Picasso chain. I'm not pulling the repeated toast calls into a helper or reworking the threading. That would go beyond a style cleanup and blur the review.

The thing to check is that each call still resolves to the Action overload of RunOnUiThread. If a Java Runnable overload is also in play, the compiler could call the call ambiguous or pick the other one. This probably needs a build to confirm, not an assumption. The same pattern sits in the tm_Elapsed handlers of other activities, and those need the same edit so the codebase stays consistent. A search for "new Action" across the project should find any I miss. No new tests are needed beyond a clean compile and a quick run through login, image pick and an error toast to confirm nothing changed.